When a command leaves out docDate, the default "today" date is written using the machine's current culture. On a Windows locale with a non-Gregorian calendar, such as Thai Buddhist, the year comes out wrong. Every document type should default to the real Gregorian today, whatever the locale.

Every document builder follows the same pattern. When docDate is absent, it formats DateTime.Today as "yyyy-MM-dd" and passes the string through ParseDate, so defaulted and supplied dates share one parse. The dashes are literal, as one comment notes. The "yyyy" specifier, though, renders the year in the current culture's calendar. Under a Buddhist or Hijri calendar the string carries a different year, and ParseDate probably reads it back as that wrong Gregorian year. That default feeds DocDate here and in the other builders. It also feeds the creditor-defaults lookup, which gets the shifted date too.

I pass CultureInfo.InvariantCulture to ToString at each default site. Skipping the string round-trip would split the two paths that the comments say should stay together. Files that lack a System.Globalization import need either the using directive or the fully qualified name. A test should set CurrentCulture to th-TH, omit docDate, and assert that DocDate equals DateTime.Today.